The report business layer does not build because its status values use names the shared enum no longer has. Code uses `ResultStatus.Success`, `Fail`, `Failed` and `Error`, while the model now exposes `OK` and `Exception`. Every result path needs updating so the project compiles and callers get consistent statuses.

In this file the catch blocks return an ActionResult with `ResultStatus.Fail` and the exception message. The cancellation branch does the same with the message "取消操作". The task-state check sets `Success` when `aTaskMate.TaskState == ReportTaskState.Local` and `Fail` otherwise. Neighbouring code mixes `Fail`, `Failed` and `Error` for the same meaning, which suggests the enum was consolidated down to `OK` and `Exception`. I will map every success to `OK` and every failure to `Exception`, including cancellation and plain validation failures. The enum offers no separate value for those cases, and I don't want to add one.

Other files need the same sweep: the email model checks, the send path and the optimize-report builders. Those builders also reference `EDBType.SqliteFile` and `FileExtension.Pptx`, which now appear to be `Account` and `PPTX`. Callers that compare against the old names probably break too, so I will search the whole project. A test should check that a Local task yields `OK` and any other state yields `Exception`, and that cancelled or throwing paths still carry their ErrorMessage.